The SWMM5 result code for node totals is out of step with the current domain model. It still refers to a local headwall type ID and to element types that do not match what the calculations mean. Total outflow for catch basins and for ponds is compared against the wrong element types (GradeCeiling and MSFlowAdjustmentStructure), so those nodes probably never reach their own outflow logic. The upstream-pond field lookups also need to line up with the current field manager API. I want catch basins, ponds, headwalls and outfalls each to get their proper outflow calculation, both per time step and over time.

Today the class sets up two alternative fields for "Physical_UpstreamPondID". One is for base links. The other is for headwalls, and it uses a type ID from LocalDomainElementType.Headwall. Both fields are assigned straight from FieldManager.AlternativeField. The node-type checks compare against LocalDomainElementType.Headwall by casting both sides to int. Those checks are in the results test near the top, in the per-time-step total outflow dispatch, and in the over-time dispatch. GetAssociatedHeadwallsDownstreamLinkIndices casts the local headwall value back into a DomainElementType. In both outflow dispatches, the catch basin branch tests for DomainElementType.GradeCeiling and the pond branch tests for DomainElementType.MSFlowAdjustmentStructure.

Those last two comparisons are the real bug. The methods they guard are GetTotalOutflowForCatchBasin and GetTotalOutflowForPond, plus their over-time versions. Going by the method names and the "pond is old style for MSFAS" comment, the element types that should reach them are catch basins and ponds. The comment says flow adjustment structures are modelled with pond objects, so the pond manager type is the one to test. A catch basin or a pond probably falls through today to the generic inflow/flooding path, or to the mapped-node path, and reports the wrong outflow. I am switching these to DomainElementType.CatchBasinElementManager and DomainElementType.PondElementManager.

The headwall side is a consistency fix. The domain enum now carries Headwall itself, so the separate local enum is not needed here. I am using DomainElementType.Headwall everywhere: in the field construction, in both dispatch checks, in the results check, and in the call to GetPondDownstreamLink. I am leaving the int casts on the comparisons as they are. They are redundant now but harmless, and trimming them is not the point of this work. The call to GetPondDownstreamLink no longer needs a cast because it takes the enum value directly.

For the two field assignments, I am casting the result of FieldManager.AlternativeField to IAlternativeField. The other option is to change the declared type of _UpstreamPondField and _HwUpstreamPondField to whatever AlternativeField returns. But GetPondDownstreamLink and the other readers probably depend on the IAlternativeField interface. The sibling classes in this namespace are making the same change: the inlet type field and the HMI topology start and stop node fields get the same cast. Keeping to one pattern across the namespace is better than widening field types in only one place.

Some related changes belong in the same pass. The other domain classes are moving to renamed enum members: NodeType.StorageUnit, LandaVioion.NoFlow and UnitIndex.Milliseconds. They also need explicit int casts where AlternativeType or DomainElementType is passed to scenario.AlternativeID or DomainElementManager. Anything else that still refers to LocalDomainElementType needs a look, because the local headwall value may now be unused. I also need to check that DomainElementType.Headwall has the same numeric ID that stored element type IDs use. Otherwise DomainElementTypeID(elementID) will never match it, and headwalls will quietly drop out of the outfall path.

Tests should pin down the dispatch for each type, both in GetTotalOutflow and in the over-time method. A catch basin must hit the catch basin calculation and a pond must hit the pond calculation. Headwalls and outfalls must share the outfall calculation, and wet wells must keep theirs. One test should check that headwall elements with results take the junction/outfall results branch. Another should find the downstream links of a pond through the headwall's upstream pond field. A final case should confirm that an element type with no SWMM results still ends as NaN.